The helper that launches the server for integration tests can hang. The server's stdout is captured but only one line is ever read. When the server fails to start, the error should show up quickly and name the address it was polled on, rather than blocking.

Right now `SapiServerProcess` starts `dotnet` with `RedirectStandardOutput = true` and kicks off one `ReadLineAsync`. It then polls the URL up to 100 times with a 100 ms sleep. Nothing reads stdout after that first line. Once the server logs enough to fill the pipe buffer, its console writes probably block, and requests stall mid-test. The failure path is worse: the exception text uses `started.Result`, which blocks until the server prints a line or closes its stdout. So the one case meant to report a problem can hang instead.

I could drain stdout in the background with `BeginOutputReadLine`. But the captured output only fed that error message, so I'll drop the redirection and let the child write to the inherited console. The message then just names `Url`. The polling loop stays as it is. A test should pin down two things: a chatty server stays responsive, and a server that never comes up throws promptly with the URL in the message.